When the connector runs against MySQL/MariaDB, the program's SQL, which is written in Access syntax, either fails or gives different results. Statements that start with SELECT TOP n are rejected. Text built with name + 'text' + name does arithmetic instead of joining the strings. ISNULL returns 1 where Access returns True, which is -1. A double-quoted literal column aliased with AS, and a NULL AS name column, come back with the wrong types. INSERT INTO t SELECT … without a column list matches columns by position, while Access matches them by name. Every MySQL path in the connector should behave the way Access does.

Today each MySQL branch in the connector hands the caller's SQL straight to MySqlCommand or MySqlDataAdapter. This happens in the batch loops that watch for SELECT @@IDENTITY, in the plain ExecuteNonQuery loops, in the data-adapter fills, in the scalar commands, and in the adapter paired with MySqlCommandBuilder. That SQL was written for Access. MariaDB parses most of it, but a few forms fail outright, and others run and quietly mean something different. The fix has to reach every one of those call sites. If any path is missed, a query that works through one method breaks through another.

The forms I can realistically rewrite as text are these. A statement that opens with SELECT TOP n becomes the same statement with LIMIT n at the end, after any trailing whitespace or semicolons are dropped. The join name + 'literal' + name becomes CONCAT. ISNULL( gets a minus sign in front so that true reads -1, as Access returns it. A double-quoted literal used as a column before AS becomes a single-quoted literal, so MariaDB treats it as text. A bare NULL before AS becomes CAST(NULL AS BINARY), which matches how Access types that column. INSERT INTO t SELECT with no column list is the trickiest case. I take the name that ends each SELECT item and insert those names as an explicit column list, so matching is by name. When splitting the item list on commas, a comma inside one level of brackets must stay with its item. I skip the rewrite when the list contains *.

I am choosing one private shared function that every MySQL command text passes through, rather than changing callers to write dialect-specific SQL. The callers build SQL all over the program, and they must keep working on Access and SQL Server unchanged. A single function is also something tests can exercise. Backslashes in literals, IIF, VAL and CINT are not rewritten here. The XML doc comment says those belong to the database side (the run and esquema.sql), so I leave them alone.

These are regular expressions, not a parser, so the edge cases need care. The TOP rewrite is anchored at the start, so a TOP inside a subquery is not touched. The CONCAT pattern handles only a single literal between two identifiers, and the lookbehind stops it from matching partway through a dotted name. The ISNULL lookbehind avoids adding a second minus sign, and it avoids matching when ISNULL is part of a longer word. The literal rewrite requires a comma or SELECT before the literal and AS after it, so double-quoted text in other positions is left alone. In the batch loop, the @ID replacement must happen before the translation. The check for SELECT @@IDENTITY still runs on the untranslated string, which is fine because that text survives translation.

The Imports for System.Text.RegularExpressions is needed at the top of the file. It is worth checking whether other files hold their own MySQL code paths that bypass this class.

Tests should drive real jobs in the program that send Access SQL against MariaDB, and check the stored and read-back values. That means paths that keep their backslashes, TOP queries that return n rows, texts that are actually concatenated, ISNULL flags that read -1, and INSERT … SELECT copies that land in the right columns even when the SELECT order differs from the table's order.